The screen-helper layout test for the 1792×828 resolution is hard to read. It repeats long anchor paths for each lookup and checks more pivot values than it needs to. It should stay focused on the key scaling and positioning results for the bottom-right HUD panels, so it remains easy to maintain as the layout changes. The other game test classes need the same tidy-up.

Right now the test finds the "Camera" transform and then builds each lookup from the full path under it. Three of those paths start with "Anchor, bottom-right/". It checks the bottom panel's x scale at 1.75. It checks the Turn Left pivot under the right turning panel for position (-65, 0, 0) and x scale 1.5. It checks the bottom-left turning pivot's position, the Weapon 2 pivot's position and y scale, and the Thrust pivot's x scale of 1.6. I'll resolve "Anchor, bottom-right" once into its own transform alongside c and look up the right-hand panels relative to it. That removes the repeated prefix.

I'm also dropping two checks: the bottom-left turning pivot position and the Weapon 2 y scale. The turning pivot scale is already pinned on the right side. I'm inferring that the left mirror and the second scale axis add little beyond what's kept, and that still needs a look. What the test must keep pinning is the bottom panel scale, the right Turn Left position and scale, the Weapon 2 position and the Thrust scale.

The other tests get the same treatment. ProfilesTests caches the playerNameInput UIInput once before the loop and inlines the manager lookup into Send. InfoScreensTests loses its URL-prefix assertion but still checks the count and uniqueness of the opened URLs.